Minions misbehave in a few ways. A minion hit within its first second of life throws an error in its damage handling, because its health bar is not set up yet. The bar also disappears three seconds after the first hit even while the minion is still being hit. After a freeze wears off the minion keeps moving at the slowed speed instead of its normal speed. Elemental effect particles appear only at exactly quality level 2, not at higher levels. I want early hits handled cleanly, the bar to stay visible while hits keep landing, speed restored after a freeze, and particles at level 2 and above.

In the minion's setup, `setSlider` is scheduled with a one-second delay because the text display holding the health bar may not exist yet. Until it runs, `sliderParent` is null. But `lessTheHealth` reads `sliderParent` with no check. It fetches the `UISlider` and writes into `cacheSliderValue`, so any damage in that first second throws. The existing comment even says early damage "finds sliderParent still null", which admits the problem without handling it.

I'll have `lessTheHealth` update the bar only when `sliderParent` is not null. That alone would lose early damage from the cached value, so `setSlider` will also write `currentHealth / maxHealth` into `cacheSliderValue` as soon as it finds the bar. That way the bar catches up with whatever health was lost before it existed. I considered removing the delay instead, but the comment explains why the delay exists, so I'm keeping it. `setSlider` still doesn't touch the `UISlider` value or alpha; the next hit does that.

The fade has a separate bug. Each hit calls `Invoke("disableSlider", 3f)` and these calls stack, so the first pending call hides the bar three seconds after the first hit, even during a steady stream of hits. Calling `CancelInvoke("disableSlider")` before scheduling again makes the bar fade three seconds after the last hit, which is what the comment should describe.

For freezing: the slow is applied when `slowFactor == 0`, which then sets `slowFactor` to 1 and drops speed to 0.8 times `moveSpeed`. When `freezeCycle` reaches zero, the old code restored speed only if `slowFactor == 0`. Nothing in this class ever resets it, so that branch effectively never runs and the minion stays slowed. I'll reset `slowFactor` to 0 at that point and restore `moveSpeed` unconditionally. This uses the same fallback as the slow itself: `splineM` if present, otherwise the parent's `SWS.splineMove`. Resetting `slowFactor` also means a later freeze applies the 20 percent slow again instead of being skipped. The comment claiming speed comes back only if something else resets the flag has to go. One edge case still needs a look: anything else in the project that reads or writes `slowFactor` and assumes it stays at 1. Keeping the no-splineM branch intact matters because the mover can sit on either the object or its parent.

The particle checks in the fire, freeze and poison handlers compare `kvalita == 2`. At any quality level above 2 the effects never appear, which is backwards. Changing all three to `>= 2` fixes this, and the comment in `Start` should say "from quality level 2 up". The separate change to the minion detail view cycling in the GUI script is unrelated to this file and needs nothing here.

Tests should check four things. First, damage applied before `setSlider` runs throws nothing, and once `setSlider` runs the cached slider value equals the current health fraction. Second, with repeated hits less than three seconds apart, the bar stays visible until three seconds after the final hit. Third, when a freeze runs out, the mover's speed returns to `moveSpeed` and a second freeze slows it again, both when the minion has `splineM` and when only the parent has a `splineMove`. Fourth, the particle effects activate at quality level 2 and above, and stay off below 2.